When a model pull is started from the dialog, it always reports "模型添加成功！", even when the pull fails, for example because the model name is unknown or the network is down. Users need to be told when adding a model fails so they can check the name or their connection.

Right now the handler builds a `Process` with `pull "<name>"`, starts it, and waits for it off the UI thread via `Task.Run(() => process.WaitForExit())`. After that it unconditionally shows the success message. The process's exit status is never read. The `Process` object is also never disposed, so its handle lingers until finalization.

I'll wrap the process in a `using` block so it is disposed once the wait and the message are done. Inside the block, after `WaitForExit`, I'll check `process.ExitCode`. Zero keeps the existing success text, and anything non-zero shows a failure message that points at the model name or the network. I'm relying on the runner using the usual convention of a non-zero exit code on failure. That is probably true, but I should confirm it.

`ExitCode` has to be read before disposal, which the `using` scope guarantees. A test should cover a bad model name and check that the failure message appears instead of the success one.